SetWidgetLayout, onShowing and onShown each copy the orientation into a local variable just to test it once. That extra name adds noise and makes the checks harder to read. The branches should test the value directly, with behaviour left exactly as it is.

In SetWidgetLayout, the orientation parameter is copied into layoutOrientation and compared against LayoutOrientation.Vertical. When it is not vertical, the widget gets SetPosition(0f, 0f) and SetSize(650f, 250f). onShowing and onShown each copy this._currentLayoutOrientation into currentLayoutOrientation and return early if it is vertical. None of these locals is used again or reassigned, so they are pure indirection. Compiler-style output like this is probably where they came from, and they make a reader wonder whether the copy matters.

I'll inline each comparison: orientation != Vertical in SetWidgetLayout, and this._currentLayoutOrientation == Vertical in both handlers. Each value is read once at the same point, so the meaning can't change, and nothing else in the file depends on the locals. I won't restructure the handlers, even though their early return is currently the last statement. That change belongs elsewhere. No new test is needed. Existing behaviour should still show non-vertical layouts positioned at (0, 0) with size 650×250.